When the user cancels or closes the FTP connection on the FTP tab, the client reports itself disconnected, but the tab keeps showing the old connected state. The remote tree stays populated and the connect button stays hidden. Closing should reset the tab the same way a lost connection does.

Today Close only sets IsConnected to false and resets _currentDirectory to "/". It raises nothing. The FTP tab probably clears its state when ConnectionReset fires: it empties _treeFTP and shows btnConnectFTPServer again. That event fires today only when the server cannot be reached. So a user-initiated close leaves the UI stale. One option is to have the cancel button handler clear the UI itself. I would rather raise ConnectionReset from Close, with the usual null check. Then any caller of Close gets the same reset path, and the form keeps one handler. The class summary also has to say that Close raises ConnectionReset.

Edge cases: Close raises the event even when already disconnected, so the handler has to be idempotent. Close can also run on a thread that is not the UI thread. The form's handler probably needs to marshal onto the UI thread, and I still need to check it. The test should click btnCancelConnectionFTP, wait until the client is disconnected, then assert that btnConnectFTPServer is visible and _treeFTP has no nodes.